When another program holds the open project's file with an exclusive lock, saving the project through the web API fails in an unhelpful way. Saving should answer HTTP 409 Conflict, so the client can tell the user the file is busy, and saving should work again once the lock is released.

Today, when the save endpoint writes the current project to its .hincproj file and another process has it open with FileShare.None, the write probably throws an IOException. Nothing maps that exception to a clear status, so it most likely surfaces as a generic server error. From the client's side, that looks the same as a real bug. The condition is temporary and outside our control, so the handler for /api/Project/save, and probably other file-writing project endpoints, should catch the sharing failure and answer Conflict. I still need to check whether a shared exception filter or middleware already maps exceptions, and extend it there rather than wrapping each action.

One edge case matters: a failed save must not leave the project in a broken state. The test should pin two things. While a FileStream holds the file exclusively, the save returns 409. After the stream is disposed, a normal save through web.PostAsync succeeds, which shows the server recovers.